WMTS layers whose tile URL template contains {TileMatrixSet} come out broken in the web export. Today the exported address keeps a mangled placeholder where the tile matrix set name belongs, so the viewer asks for tiles that do not exist and the layer stays blank. The exported URL should carry the layer's actual tile matrix set name, for example "grid_18", in that position. The zoom, row and column placeholders should still become the viewer's {z}, {y} and {x}. Many public WMTS services use this template form, so they currently cannot be shown at all.

GetUrl fills {Time} and then does plain, case-sensitive substring replacements: "TileMatrix" becomes "z", "TileRow" becomes "y" and "TileCol" becomes "x". Because "TileMatrix" is a prefix of "TileMatrixSet", a template such as ".../{TileMatrixSet}/{TileMatrix}/{TileRow}/{TileCol}.png" turns into ".../{zSet}/{z}/{y}/{x}.png". Nothing ever puts the real set name into the URL. The set name is already found in all three places that work out the zoom level: the two XML readers take it from xmlChildNode.InnerText, and the description path loops over TileMatrixSetLink, where the last link wins.

I narrow the replacement in GetUrl to the braced token, so "{TileMatrix}" becomes "{z}" and "{TileMatrixSet}" is left alone. Each of the three callers then replaces "{TileMatrixSet}" in Url with strTileMatrix as soon as it has the name. I do this in the callers rather than passing the set name into GetUrl, because the name is only known there and is found differently on each path. I also update the comment in GetUrl to say the set placeholder is left for the caller. TileRow and TileCol keep their unbraced replacement. They are not prefixes of any other placeholder, so I leave them alone. If a template has no {TileMatrixSet}, Replace does nothing. I still need to check that Url goes through GetUrl only after these replacements. If the set name is empty, the placeholder becomes empty text, but the zoom parse already fails in that case.

A test should serve capabilities whose template uses {TileMatrixSet} with a set named "grid_18". It should then check that the export contains "tiles.test/relief/grid_18/{z}/{y}/{x}.png" and MaxZoom:18.